The reserve journal screen's grid checks master types and company settings using names that don't match the enum members other journal screens use. These are HojoType.CyuKmk for the mid-level sub-account check and BuManageMode.Disable for the department-management check. The screen should follow the same naming as the rest of the journal client so that it builds and behaves consistently with A190, A160 and N210.

In this reserve-entry grid, the DrCyuCode and CrCyuCode cells look up the sub-account master from m_BEReserve.DataList by DrHojoId or CrHojoId. They show its Code only when HojoType equals HojoType.CyuKmk. The tooltip builder and the reference-dialog guard both test Controller.Comp.BuManageMode != BuManageMode.Disable. The neighbouring screens are being aligned on HojoType.Cyu, HojoType.Hojo and BuManageMode.NotManage. They currently use scattered variants such as Chu, Normal, Disuse and None. So the names here are probably stale and won't line up with the enums the others target. The fix is to reference HojoType.Cyu and BuManageMode.NotManage.

I'm keeping every condition's shape the same. The mid-level code still shows only for a non-null master of the mid-level type, or an empty string otherwise. Department tooltips and the department reference dialog stay suppressed only when management is off. I'm not adding a mapping layer or aliases, because the sibling files just switch names directly. I should search the rest of this file and the unlisted files for leftover old members. A test should pin three behaviours: a mid-level master yields its code in the Cyu columns, a normal sub-account yields empty, and with NotManage neither the department tooltip nor the department reference dialog appears.